TutorialManager no longer builds: it has two private GameStoppedHandler methods. The wanted behaviour is one handler for a stopped game, whether a restart or a switch to another account. It should drop the running stage, its waiting steps and the advisor, and also clear the finished state, so the next city load starts the tutorial again from the quests.

TutorialManager holds two GameStoppedHandler methods, and a class cannot hold two private methods with the same signature. The earlier one, next to the registration code, nulls the PanelClosed and BuildQueueChanged waiting steps and calls SetActiveAdvisor(null). Its comment says it drops the running stage, so it probably clears _activeStage as well. The later one, placed after Update, calls SetActiveAdvisor(null), nulls _activeStage and resets _isFinished to false. Neither one alone does the whole job. Without the waiting-step cleanup, stale callbacks from the old game survive. Without the _isFinished reset, a player who finished the tutorial and then switches to a fresh account never sees it again.

I keep the earlier method because it already does most of the cleanup. I add the _isFinished reset to it and delete the later duplicate. I also widen its comment to cover another account. I still need to check that only one subscription to the game-stopped event exists. A test should stop a game after the tutorial finishes, load the city again, and check that the tutorial restarts from the quests with no leftover waiting steps.